When a battle team of the building kind is spawned, spawning never finishes. Every unit goes to the first spawn position and the spawn timer keeps running. The same stall happens when the requested unit count is larger than the position table. Spawning should advance for every unit and stop once it is done.

Right now the spawn step enters the unit, bumps BattleResult.totalA, and then branches on the team kind. For eBuilding it only calls SetRadius and never increments prepareSoliderCounter. The else branch handles the counter for other kinds. So a building team keeps spawning at index 0 and never reaches roleNum. The stop check compares prepareSoliderCounter == roleNum exactly. If roleNum exceeds the position table size, the counter stops short, the check never matches, and the timer is never stopped.

I'll increment the counter in the building branch too, leaving the other branch as it is. I'll also make the termination check tolerant: stop when the counter is at or past roleNum, or at or past posTable.Count. Clamping roleNum up front is another option, but a single guard at the stop point is enough. A test should check that a building team uses successive positions and halts after roleNum spawns. It should also check that an oversized roleNum stops the timer once the table is exhausted. Whether the counter can index past posTable earlier in the step still needs a look.